Excel exports suggest a file name built from the two short dates. Under a culture whose short date contains '/', that name becomes a path with extra folders and the save goes wrong. Every export should offer a single file name, and tests should be able to keep the offered name.

The export handlers set the SaveFileDialog's FileName to a prefix joined with two ToShortDateString values. A date such as 2024/01/05 puts slashes in that name, so the dialog reads it as subfolders. I plan to replace '/' with '-' on the whole built name in every export form. That is one small edit per call site, and it leaves the date format itself alone. The LogInfo comment that describes the problem also gets updated.

The test helper currently puts FileName straight into the dialog's name box, which overwrites whatever name the form offered. A test could therefore never see the sanitised name. I'll let FileName be a folder ending in '/' and prepend it to the name the box already holds. Any value that doesn't end in '/' behaves as before. The log export test then passes dir + "/" and asserts that exactly one file matching 系统日志_*_*.xls exists in dir. That pins down that the name stays a single file name directly inside the chosen folder.